The attribute name enumeration is getting clearer member names, and the list attribute resolver still asks for the maximum and minimum number attributes, which will no longer exist under those names. These attributes really mean the first and last element of a list, not numeric extremes. The resolver should keep answering element count and answer the first and last element under the new names, with unchanged behaviour.

Today the resolver's acceptance check returns true for MaximumNumber, MinimumNumber and ElementCount, whatever the identifier. GetAttributes answers ElementCount from the count view. For the other two it builds an element reference through CreateElementRid and reads the value synchronously. Inside CreateElementRid, MaximumNumber selects record definition 0, and the other case takes the last record at count minus one. So the attributes are positional, first and last, and the old names misdescribe them. Since AttributeNameEnum is being renamed across the resolvers (cycle time, prefix, orientation, scaling, width and others), I rename here too rather than keep aliases. Aliases would keep the misleading names alive and split callers over two spellings.

The mapping has to stay exact. First takes the MaximumNumber role at index 0, and Last takes the MinimumNumber role at count minus one. Swapping them would compile but quietly return the wrong element. All three places must agree: the acceptance switch, the GetAttributes switch and the check in CreateElementRid. Tests should confirm the resolver accepts First, Last and ElementCount, that First resolves to record definition 0, and that Last resolves to the final element.